If the control banner is shown twice without a Hide in between, the treasury's bank-account-changed handler gets subscribed twice, so every balance change updates the banner twice. Showing the banner again should leave exactly one subscription, whatever the order of Show and Hide calls.

In Show, the banner sets LocalEmpire from the session's local player and then subscribes DepartmentOfTheTreasury_BankAccountChanged to that empire's DepartmentOfTheTreasury.BankAccountChanged. The comment there relies on callers pairing every Show with a Hide, since Hide removes the handler and clears LocalEmpire. Nothing enforces that pairing. A second Show adds a second copy of the delegate, every balance change then runs the handler twice, and one Hide removes only one copy.

I'll unsubscribe the same handler just before subscribing. Removing a delegate that isn't attached does nothing, so this is harmless on the first Show and keeps the count at one on later calls. A guard flag or checking whether LocalEmpire is already set would be the other route, but it needs extra state and breaks if Hide and Show get out of step. A test should call Show twice, raise BankAccountChanged once and confirm one handler call, then confirm a single Hide stops further calls.